The summary-group mapping exposes ALEX1 groups through a "Get…" method, but the ALEX2 equivalent has a different, inconsistent name. Callers and readers have to guess which one to use. The ALEX1 and ALEX2 accessors should follow the same naming convention so the API reads consistently.

Right now the report code picks its summary groups with a ternary on forAlex2. For ALEX2 it calls SpotSummaryGroupMapping.SubSummaryGroupsForAlex2(), and for ALEX1 it calls GetSummaryGroupsForAlex1(). The ALEX2 method returns every SpotSummaryGroup value except the combined groups that ALEX2 replaces with split ones. Its "Sub" prefix is unclear and breaks the Get… pattern its sibling uses. I'm renaming it in the mapping class to GetSummaryGroupsForAlex2 and updating this call site to match. The filtering logic and return type stay exactly as they are.

I'm doing a plain rename rather than keeping the old name as an alias. An alias would leave two names for the same thing, which is the confusion I'm trying to remove. I still need to search the project for any other callers of SubSummaryGroupsForAlex2, because they would fail to compile after the rename. No behavior changes, so existing tests of the ALEX2 group list only need the new name, and they should still check that the combined groups are excluded.